Several UI panels (sausage, lottery, task, shelf, settings) handle their dismiss action in a method named OnClickClick. The name says nothing about what the method does, so the wiring in Init is hard to read. The handler's name should say that it closes the panel, and the panels should stay consistent with each other.

In SausagePanel, Init wires both SelfButton and CloseButton to OnClickClick, passing false as the second argument to SetClickEvent. That method tweens AnimRect to EndPos over 0.5 seconds and then calls Disable, so in practice it is a close handler. The doubled "Click" looks like a naming slip. LotteryPanel, TaskPanel, ShelfPanel and SettingPanel have the same private method, so I rename it everywhere together to keep one convention. I leave it private and keep its body and the tween exactly as they are.

This is a pure rename. The only thing that can break is a missed call site. The method is private, so the compiler will flag any leftover reference to the old name in each class. It is still worth searching the project for other panels, and for string-based references such as Unity inspector events, that probably use OnClickClick. No behaviour changes, so there is no new test to write. Clicking the buttons should still slide the panel off and then disable it.